Deleting a token through TokenEx can report success when the service actually says the delete failed. A failure only counts when its error mentions "token does not exist", and a failure with no error text crashes instead of being reported cleanly. Every unsuccessful delete should be reported as a failure.

Right now the delete path deserializes a TokenExDeleteResponse and throws a TokenizationException only if the response is null, or if Success is false and Error contains TokenExErrorCodes.TokenDoesNotExist. Any other failure code slips through as if the delete worked. A false Success with a null Error dereferences Error and throws a NullReferenceException, which the surrounding catch wraps, so it happens to fail but for the wrong reason. The condition looks inverted: it singles out the one error code and lets everything else pass.

I'll make the check depend only on Success being false or the response being null, whatever Error holds. That is simpler than building a list of codes and stops touching Error, so the null case no longer goes through a NullReferenceException. It does mean a delete of a token that doesn't exist now fails too, which is what the original check already did. Callers that might rely on that being treated as success probably still need a look. Tests should cover a failure with an unrelated error code, a failure with a null Error, a null response, and a successful response, which must not throw.